The generic classes across the codebase name their type parameters T0 and T1. These names say nothing about what the parameter stands for, and they don't match the usual .NET habit of writing T for a single parameter and a descriptive T-prefixed name when there are several. This makes the ability rules, the settings value entries and the template classes harder to read and review. The goal is parameter names that follow the usual convention and show each parameter's role. There should be no change in behaviour, no change in constraints, and no change to any public signature apart from the parameter names.

In this file RuleBase<T0> is an abstract Ability with the constraint T0 : OrderedItem. T0 runs through the whole class. It is the element type of the Items array and the return type of the abstract ToEffect(CardText). It is the argument of the protected ToEffect overload that builds a single-value skill. It appears in the Array.Exists calls used by the matching logic, in the Array.ConvertAll calls in Apply and GetVariants, in CollectItems and its List<T0>, in IsNotInItems, and in the Values property of the nested private RuleResult class. No second parameter exists, so the 0 suffix tells a reader nothing, and it looks like an indexed placeholder instead of a name.

The fix is a plain rename. A class with one type parameter uses T. Where another class has two parameters, as TemplateProvider does in the formatting code, the item parameter becomes TItem and the context parameter becomes T. That is where the real meaning lives. I considered a descriptive name here such as TItem or TRuleItem. The constraint to OrderedItem already says what T is, though, and a lone T matches SimpleTemplate, TemplateText and ValueEntry, which get the same rename. Keeping the file as it is would leave the codebase inconsistent, since the other generic types are being renamed too.

The mechanics need care, because T0 appears inside explicit generic arguments as well as in declarations. Examples are Array.Exists<T0>, Array.ConvertAll<T0, string> and Array.ConvertAll<T0, Skill>, plus the casts (RuleBase<T0>) in ToEffect and MatchesEffects and the foreach over Parent.SubAbilities. The nested RuleResult uses the outer parameter through Values, so it has to be renamed as well or it won't compile. The constraint stays exactly where T0 : OrderedItem was, now on T. Comments that mention the parameter should follow. ValueEntry's comment about the default needing the same type is one. Nothing in this file's comments names T0.

I also need to check that the new name causes no shadowing or collisions. Inside RuleBase the nested RuleResult declares no type parameter of its own, so T is unambiguous. Any generic method or nested generic type in these classes that already declares a T would start hiding the outer one. That should be checked in each renamed file, most of all in TemplateProvider, where T now means the context rather than the item. A subclass that refers to the base parameter by name in its own code is not affected, because type parameter names are local to the declaring type. Subclasses close RuleBase with concrete types and keep working either way.

Behaviour must stay identical. Apply still fills Items from a RuleResult or from ToEffect, Label still joins item.Format with "/", and the two-way equality check in the matcher still rejects a card missing any rule item or carrying a value outside Items. MatchesEffects still succeeds on one shared item with a same-parent rule. CollectItems still deduplicates with Equals.

No new test is needed for a rename. The check is that the solution builds cleanly and the existing tests for rule matching, GetVariants, settings writing and template rendering still pass unchanged. If reflection or serialization anywhere reads generic parameter names, that needs a look. Probably nothing does, since runtime type names use arity and not parameter names.